The layout-binding extensions subscribe to observables through a small hand-written observer wrapper that exists only to turn a callback into an observer. That duplicates what the standard reactive extensions already provide. I'd like these helpers to use the ordinary callback-based subscription so the file carries no private plumbing.

Both layout helpers wrap a lambda in the private ActionObserver<T> and pass it to items.Subscribe. The first one clears the layout and adds a new TView per item, with a view model built through Activator.CreateInstance. The second walks existing children by index and calls Update on a GrossRevenueChartItemViewModel. ActionObserver only forwards OnNext. Its OnError and OnCompleted are empty, so errors from the source are silently swallowed. The class exists only because the file uses no Subscribe(Action<T>) overload. Once the reactive extension methods are referenced, the lambda can go straight to Subscribe and the nested class can be deleted. I prefer this to keeping the adapter or making it shared, because it removes custom code rather than moving it.

This depends on the project referencing a library with that overload, probably System.Reactive, and on a using directive being present. That still needs checking alongside the other files. There is one behavioural edge to note. The common reactive overload with only onNext probably rethrows on OnError instead of ignoring it, so a faulting source would now surface. Completion stays a no-op. A test should confirm that items still add one view per element, and that the indexed update skips items past the current child count.